SetVoice in the record playback view publishes its DataObj with bare numbers for Module and Code (3 and 15). A reader cannot tell what they mean or spot a wrong value. The message should carry named values while staying exactly the same on the wire.

SetVoice builds a DataObj with Module = 3, Code = 15 and CodeValue = num * 10, then publishes it through DataEvent on the event aggregator. Subscribers probably switch on these integers, so nothing in this file says which module or command they stand for. The comment only explains the scaling of CodeValue.

The DataModule and DataCode enums in NewClientWpf.Model.Enums probably already name these values, so I import that namespace. I set Module from DataModule.RecordPlay and Code from DataCode.VoiceFor, each cast to int, because DataObj's fields stay integers. I still need to confirm that RecordPlay equals 3 and VoiceFor equals 15. Otherwise receivers would get a different message and break without any error. CodeValue and its times-ten scaling stay as they are. A test should capture the published DataObj for SetVoice(5) and assert Module 3, Code 15 and CodeValue 50. Other bare numbers in the file can be handled separately.